The dashboard commands and a few related screens reach their localized labels through a partially qualified `Strings.Dashboard` reference. That lookup is about to become ambiguous or resolve to the wrong thing. Labels, titles and DFU prompts must keep compiling and show the same text.

Today `AddressHistoryDashboardCommand.Label` returns `Strings.Dashboard.History`. The compiler finds `Strings` by walking outward from `InstallApp.CoreNew.ViewModels.DahboardCommands` until it reaches `InstallApp.CoreNew.Strings`. That works only while nothing closer is named `Strings`. The surrounding work probably introduces such a name, since further files change alongside. Once it exists, every `Strings.Dashboard.X` in the view models either binds to the new symbol or fails to build. The same pattern appears in the other dashboard commands, the linked-addresses management screen and the mount wizard's DFU prompts.

I could spell out `InstallApp.CoreNew.Strings.Dashboard.X` at each use, but that is noisy at call sites with several references, like the DFU prompt calls. Instead I'll add an alias, `using Dashboard = InstallApp.CoreNew.Strings.Dashboard;`, inside each namespace block and shorten the uses to `Dashboard.X`. An alias declared inside the namespace block is checked before outer scopes and file-level usings, so it stays unambiguous even where `using InstallApp.CoreNew.Strings;` is also present. It covers every class in that block, such as both configure-mode commands in one file. Each affected file needs its own alias.

A clean build confirms that the references resolve. A simple check that `AddressHistoryDashboardCommand.Label` still equals the `History` resource would pin down the behaviour.